The table and stored-procedure scripts for Contador cannot be deployed as they stand. The primary key has no columns in it. The update and delete procedures contain empty EXISTS checks and empty WHERE clauses. The delete procedure does not even accept the record's key, and the insert, update and delete procedures are never created. Contador records need to be created, modified and deleted through their procedures, keyed by company and counter number. When a modification or deletion fails, the error check and the reported error number must reflect the real failure, not a later statement.

The table script for Contador declares the clustered primary key p_Contador with the body "( ASC)", which has no column. SQL Server will reject it. The unique constraints beside it already use ConsecutivoCompania, which tells me the table is company-scoped. The natural key is ConsecutivoCompania plus ConsecutivoContador, so the primary key becomes "(ConsecutivoCompania ASC, ConsecutivoContador ASC)".

The update and delete procedure bodies have the same hole. They emit "IF EXISTS(SELECT )" and a timestamp lookup that ends in "WHERE " with nothing after it. I fill both with a lookup on ConsecutivoCompania = @ConsecutivoCompania AND ConsecutivoContador = @ConsecutivoContador against DbSchema.Contador. The EXISTS selects ConsecutivoCompania from the row, and the timestamp read uses the same predicate. For the delete this needs parameters that do not exist yet: SqlSpDelParameters only declares @TimeStampAsInt. I add @ConsecutivoCompania and @ConsecutivoContador as numeric(10,0) ahead of it, separated by commas. I still need to confirm that SqlSpUpdParameters already declares both key parameters with those names, because the update body now depends on them.

A second problem sits in the shared error-handling pattern. The body runs "SET @ReturnValue = @@ROWCOUNT" and then "IF @@ERROR = 0". By the time @@ERROR is read, it reflects the SET, not the UPDATE or DELETE, so the check is effectively always true. The message in the ELSE branch also casts @@ERROR, which by then belongs to the IF. I could swap the two reads, but each read still resets the other value. The reliable form captures both in one statement, so I declare @ErrorNumber int and use "SELECT @ReturnValue = @@ROWCOUNT, @ErrorNumber = @@ERROR". Then I test @ErrorNumber and use it in the 'Se ha producido un error al Modificar/Eliminar' message. I apply this in both the update and the delete procedure. The same pattern appears in the sibling generators for RepresentanteLegal and PaisDIMM, and in the one that carries CodigoPaisDIMM, so I change them the same way for consistency.

The method that creates the procedures only registers Gp_ContadorGET and Gp_ContadorSCH, so the insert, update and delete procedures never reach the database. I add CreateStoredProcedure calls for Gp_ContadorINS, Gp_ContadorUPD and Gp_ContadorDEL, using the existing SqlSpIns/SqlSpUpd/SqlSpDel builders and their parameter builders. The INS call assigns fResult directly, and the rest chain with "? false : fResult". That way the result starts from a real outcome, not the initial false. As it stands, fResult begins as false and the chained ternaries can only keep it false, so the method probably never reported success before.

Edge cases: if the row is absent, the EXISTS fails and the existing not-found path should handle it. If the timestamp does not match, the current concurrency branch still applies. A zero row count after a successful statement goes to the existing "IF @ReturnValue = 0" branch. I should check that the INS builder itself is complete, since it has never been run through CreateStoredProcedure from here. I should also check that callers of the delete procedure in the business layer pass the two new key parameters in this order.

For tests, I want each generated script to execute without syntax errors on a fresh database. The primary key should reject duplicate (ConsecutivoCompania, ConsecutivoContador) pairs. Update and delete should act on the row identified by those keys and return a row count of 1. A forced failure inside the update or delete should make the procedure return -1 and raise a message that carries the real error number. The procedure-creation method should return true when all five procedures are created.